The iterator-checking helpers in this code carry opaque names like csy, csx and csw, which tell a reader nothing about what each check does. Give these helpers descriptive names so that iterator validation and reset code reads clearly and matches the naming used elsewhere in Module1.

Today the comparison routine first tests that the value at self is not -4. It then calls csy on self and csx on self and _Right, and goes to _invalid_parameter_noinfo if either fails. ResetProxy calls csw on the proxy, cast to _Iterator_base_secure, and returns it. The names hide the meaning. The wider rename probably maps csy to HasContainer, csx to HasSameContainer and csw to InitIterator, the same names the other files now use in place of ajw, ajv and ajs on _Iterator_base_aux.

I am only renaming call sites, so the logic, the -4 sentinel check and the casts stay exactly as they are. HasContainer, HasSameContainer and InitIterator must exist as overloads taking _Iterator_base_secure*. I still need to check their definitions, and confirm that overload resolution picks those versions and not the _aux or rk/rm InitIterator ones. A test should pin down that comparing iterators from different containers still reaches _invalid_parameter_noinfo, and that ResetProxy returns the same pointer it was given.